Converting a macro sequence with consecutive pauses can fail or corrupt the pause timing. This happens when the previous source step is a pause but no pause step was actually written to the output macro list. The merging of consecutive pauses should only happen when the last output step really is a pause. Otherwise the pause should be handled normally instead of crashing or being dropped.

Inside the loop over `keyValuePair.Value.MacroSequence`, a pause is merged into the previous one whenever the preceding source step `MacroSequence[i - 1].IsPause` is true. The merge then reads `macro.Macros[macro.Macros.Count - 1].Pause`. The check looks at the source sequence, but the read is done on the output list. Those two can disagree. If the earlier pause was skipped, or something else was appended after it, or nothing has been added yet, the read either goes out of range on an empty `macro.Macros` or gets a null `Pause`. In both cases the merge breaks.

I'm keeping the source-side `IsPause` check and also requiring that `macro.Macros` is non-empty and that its last element has a non-null `Pause`. That ties the merge to what actually exists in the output. When the condition fails, the code probably falls through to the usual path of adding a new pause step, and that branch needs a look to confirm. I'm also updating the comment. A test should check that pauses of 100 and 200 still merge into 300. A second test should cover a pause whose preceding source pause produced no output step, and check that it neither throws nor loses its duration.